When a measurement range box for a channel is left empty, validating an alarm value against that channel's range fails, because the empty box is read as a number. The check should treat an empty range box as 0, the way the range-defined check already does, so validation behaves consistently.

IsAlarmValueInMeasRange takes the channel's lower and upper range boxes from _lowermeasRangeLimitTextBoxArr and _uppermeasRangeLimitTextBoxArr and casts their Value straight to double. Both bounds are inclusive. When a box is empty, Value is probably DBNull, so the cast fails instead of giving a usable number. The existing comment says outright that there is no empty-box check. IsMeasRangedefined reportedly treats an empty box as 0, and the two checks should read the boxes the same way.

I read each bound once into a local. If ValueIsDbNull is set the bound is 0d, otherwise it is the cast value. The comparison then uses those locals and stays inclusive. I could skip the range check whenever a box is empty, but that would quietly change which alarm values get rejected. Matching IsMeasRangedefined keeps the two checks consistent. Tests should pin down an empty lower box with a positive alarm value inside the upper bound (it passes), an empty upper box with a positive alarm value (it fails), and equality at each bound (it passes).